FindInScope, which searches the comment text on lines within a scope, skips any line that is only a comment (one starting with the C# comment marker). Text sitting in a standalone comment line is therefore never found. The search should also match comments on their own lines.

Today FindInScope walks lines from startIndex. For each line it trims it and skips the line when it is empty or when it starts with CommonConverter.CS_COMMENT. Only after that does it split the comment off the line and match the text against that comment. So a comment that takes up a whole line can never be matched, even though the method's purpose is to match against comments. The fix is to keep skipping only empty lines and let comment-only lines fall through to the same comment extraction. I still need to check that the extraction returns the comment text correctly when the code part is empty.

The doc comment should also say that standalone comments are searched. Edge cases: the stop check for "End Class" and "End Namespace" runs against the code part, so a comment-only line probably can't trigger it, but I should confirm that. A test should cover text found in a standalone comment line, with the correct foundIndex, and one where the text sits in a comment past the end of a non-Global scope and must not be found.